Adding plug-in support to the platform core changes which `Names` an unqualified reference in the `Calbetro.Platform.Core` namespace finds. Several places in the dataset code now resolve to the wrong type or no longer build. These include fresh instance ids, sort and group entries, columns, and the type fact on a newly created dataset. The dataset code has to build again with explicit references. Datasets must be stored exactly as before: same id shape, same class facts, same vocabulary. Saved dashboards and datasets must keep loading, and new ones must match the old ones.

The dataset code mints instance ids with `Names.CreateName(Guid.NewGuid().ToString("N"))`. It tags new nodes with `Names.Common.A` as the type predicate. This happens in `InitInstance` and the sort and group loops, and the tagging also happens in column setup and dataset creation, where the type fact is only written on create. Everything else uses the dataset vocabulary, such as `Names.Dataset.SortBy`, `GroupBy`, `Column` and `DataSet`. All of it goes through the same unqualified `Names`, because it used to be one type that carried the generic parts and the dataset parts together.

With the plug-in work, the unqualified `Names` seen from `Calbetro.Platform.Core` probably no longer offers `Common.A` or `CreateName`. The related files make the same move. Their `Names.Common.A` becomes `Logics.Names.Common.A`, and the string extension helpers become explicit `Logics.Names.CreateConstant` calls. In the version-upgrade code, `Infrastructure.QNames.Names` gets the fuller `Platform.Infrastructure.QNames.Names` path, which hints that a nearer `Infrastructure` now shadows the old one.

I will leave the dataset vocabulary alone, since `Names.Dataset.*` still resolves. I will only point the generic parts to their owners. The type predicate becomes `Logics.Names.Common.A`, and id minting goes through `QNames.CreateName`. Adding a using alias or renaming the new type would also work. But qualifying the few generic uses keeps the meaning visible at each call and matches the other files, so I prefer it over a file-wide alias that could mask the next collision.

The real risk is that the data changes quietly. `QNames.CreateName` must put ids in the same domain the old `Names.CreateName` used. If it doesn't, new sort, group or instance ids will differ from stored ones, even though GUID formatting with "N" stays the same. I still need to check what `QNames` refers to in this file. `Logics.Names.Common.A` also needs to be the same predicate as before, so that lookups by type still find older datasets.

A test should create a dataset with sorting, grouping and columns. It should check that each node has the type fact with the expected class, that sort and group ids are distinct and in the expected domain, and that an edit does not add a second `DataSet` type fact.